The form tests cannot exercise anything that opens a file dialog, such as saving or loading an EEPROM image. The dialog blocks the run because the test helper answers only message boxes. Tests need a way to answer an open or save dialog automatically, either with a chosen file name or with Cancel. Without this, the file paths stay untested.

Today FormHelper runs a 50 ms timer. On each tick it walks Application.OpenForms, looks for a form whose type name contains "MessageBox", records its text through the private msgbox_text field, answers it and closes it. A file dialog shows up in that list as a different form type, which I expect to be named "DialogForm". The helper skips it, so any test that reaches a save or open dialog hangs. I'll add a public FileAnswer string that defaults to null, meaning Cancel. I'll also remember any DialogForm seen during the tick. Message boxes should still be handled first and return early, so a dialog is only answered once no message box is up.

To answer a dialog, I type FileAnswer into the editable combo box, the one whose DropDownStyle is DropDown. The file-type filter combo is probably a DropDownList, so checking the style keeps me from writing into it. Then I click the first button that is not "Help" and matches the intent: Cancel when FileAnswer is null, otherwise the accept button. All of this depends on how the dialog's controls are laid out, which I should confirm.

Tests should cover a few cases. Saving with a temporary path should write the file. A null answer should leave things unchanged. A message box raised after the dialog, such as an overwrite or error prompt, should still be captured.